Stacking and removing character cards on a location leaves the slots in a broken state. When a card joins an existing stack that is not the most recently opened slot, the wrong slot gets shifted, so stacks look misaligned. When a whole slot is freed, the last slot still holds its old cards, which then appear twice. The location also keeps reporting itself as occupied after every owned card has left. Stacks should offset the slot that actually received the card, freed slots should compact cleanly, and occupancy should reflect the cards that remain.

When a card is added, the code scans `slottedCards` for a slot holding the same `Character` and counts matches in `foundSimilar`. `similarSlotIndex` starts at 0, and I believe the scan sets it to the matching slot. But the offset is applied to `slots[charCount - 1]`, the last opened slot, using `foundSimilar + 1`. That is only right when the match happens to be the last slot or a new slot was just opened. Any stack in an earlier slot ends up shifting the wrong slot. I'll start `similarSlotIndex` at `charCount`. If nothing matches, it then already names the new slot, which is opened at `slots[charCount]`. I'll also use it to index both `slots` and `basePositions`. This is better than leaving the default at 0 and adding a separate branch for the new-slot case. It also doesn't depend on `charCount` having been increased inside that block. It still needs checking that the scan really assigns `similarSlotIndex` on a match.

On removal, once a slot empties, each later list is copied down from `i + 1`. The guard `i < slottedCards.Length - 1` skips the final index, though, so the last list keeps its cards and they now sit in two lists. I'll drop the guard from the outer condition and clear the last list instead of copying into it. The reparenting loop already skips an empty list, so the last one is simply left empty.

`charCount` still drops only when a whole slot is freed. Separately, I'll recompute `occupied` from `presentPlayers`, so the location stays occupied only while some card with an owning player remains. Other code that sets or reads `occupied` probably needs a look so it agrees. Tests should cover three things. Stacking onto the first of several slots must offset that slot and leave the last one alone. Freeing a middle slot must leave no duplicate cards in the final list. Removing the last owned card must clear `occupied`.